The tee-sheet screens each decide on their own which nines (Front, Middle, Back) to show, based on the tee-sheet resource setting. Two view models carry near-identical copies of that logic, and the newer hole-group tee sheet has none, so it can't show its nines or title them. I want every tee sheet to lay out its nines the same way from the same setting. A 9-hole-only course shows just the front, and an unrecognised setting falls back to front and back. All three collections must always exist so bindings never break.

Right now at least two view models each declare their own FrontResourceTypes, BackResourceTypes and MiddleResourceTypes and fill them the same way. They create three ResourceType objects named FrontCommon, BackCommon and MiddleCommon. They look up names in ApplicationData.Instance.TeeSheetResourceImplementation by the keys "Front", "Middle" and "Back". Then they branch on ApplicationData.Instance.Settings.TeeSheetResourceImplementation. "Front", or IsOnly9Hole, gives only a front resource. "Front and Back" adds a back resource. "Front Middle and Back" adds all three. Anything else behaves like "Front and Back". One copy also builds a "Common1" resource type that nothing seems to use. The hole-group tee sheet view model now needs exactly this behaviour in its load path, and a third copy would make the drift worse.

All three view models already derive from TeeSheetViewModelBase, so I'll put the three collection properties and one protected builder there and delete the per-class declarations. A static helper that returns the three collections would also work. But the views bind to these properties by name, so keeping them as properties on the shared base means the XAML bindings keep resolving without changes. The builder takes the 9-hole flag as a parameter rather than reading it, because the flag's source differs per screen. The starter sheet passes its IsOnly9Hole. The hole-group sheet passes false for now, since it doesn't have that concept yet.

The properties are plain auto-properties, so after replacing the collections I have to raise PropertyChanged for all three, or the schedule views keep the old instances. The starter view model still clears ScheduleView and ScheduleView2's ResourceTypesSource and sets TeesheetResources before rebuilding. It should probably now call the base builder in place of its old body, and I need to check that its rebinding afterwards still happens. I'll drop the unused "Common1" type rather than carry it over. The shared builder needs System.Collections.ObjectModel plus the Telerik ScheduleView namespaces in the base file.

Every collection always gets exactly one ResourceType, even an empty one. That matters because the hole-group ViewLoaded calls First() on each collection and then FirstOrDefault()?.ResourceName to decide the titles and checkbox visibility. An empty Middle type yields a null title and a collapsed checkbox rather than an exception. One thing still needs a look: FirstOrDefault() on the key/value pairs returns a default entry if a key such as "Middle" is absent. In that case a Resource would be built from a null name, and I'm not sure how Resource handles that.

Tests should cover each of the three setting values and confirm which types get a resource and with what name. They should check that IsOnly9Hole forces front-only even when the setting is "Front Middle and Back", and that an unrecognised setting gives front and back. They should also confirm that all three collections hold one type each and that change notifications fire for all three properties.